Cancelling a feedback send while it is in progress does not actually stop it. If the challenge endpoint is slow or never answers, pressing the cancel button leaves the request hanging. The user only gets "Feedback cancelled: Your feedback was not sent." once the server finally replies. Cancelling should abort the challenge request and the upload right away and report the cancellation. Real send failures should still be recorded on the report config.

The challenge step calls client.GetAsync(url) without the token. The upload creates a fresh CancellationTokenSource that nothing ever cancels. So the caller's token reaches neither network call, and cancelling has to wait for the server. There is a second problem. Even if the token were passed, the catch-all around the challenge would turn the resulting OperationCanceledException into a stored challenge failure that ends in false. The bare catch around SendAsync would swallow it the same way and return false. Cancellation would then look like an ordinary failure.

I'll pass token to GetAsync and build the upload source with CancellationTokenSource.CreateLinkedTokenSource(token). That keeps a local source to cancel while still following the caller. Both broad catches get a when (!token.IsCancellationRequested) filter, so cancellation passes through to the outer OperationCanceledException handler. A filter is better than adding another catch block because it leaves the stack untouched. While in that code, I'll make the upload catch record the exception in report.Config.SenderException, so a failed upload is no longer silent. The outer handlers should use throw; instead of throw ex; so the original stack trace survives. The OperationCanceledException variable is then unused.

The existing UI test should change so the fake endpoint never answers the challenge. It should still expect the cancelled message box, which proves cancellation no longer depends on a server reply.